The legacy products page in the create-products wizard does not set itself up properly when it opens. Its product setup routine is supposed to generate and round the products, choose single or multi view, and build the overview, grid and panels, but nothing in the page's lifecycle reliably runs it. It also calls steps that do not fit this page. Opening the page should prepare products, views and overview in a consistent way, matching the non-legacy products page, so users see a complete page instead of an empty or broken one.

InitializeProductsAsync does all of the page's setup. It decides ShowProductsGrid from whether there is more than one product and sets CurrentView to match. It caches product master templates, builds the CreateProductsLegacyWizardController from the selected product and its template, then builds the overview and the products grid context. When the selected product's validity dates apply, it copies ValidFromLocal and ValidTillLocal into the shared state and rebuilds the overview. The doc comment says the routine runs on every activation, but the page never hooks it into its own lifecycle, so it probably does not run at all when the page opens. The sibling ProductsViewModel has the same gap around OnInitializeAsync. The fix I want for both is the same: override OnInitialized, await base.OnInitialized() first, then run the page's setup.

The routine also calls TryCloseDevice, yet nothing on this page declares a device. I am dropping that call and leaving a short note explaining why, rather than adding a device only to close it. The two overview calls, CreateAndSetOverviewContext, should use SetOverview. That is probably the overview helper this base class actually offers, but I still need to confirm it does the same work. I am also updating the doc comment so it says the routine runs at initialization, not on every activation.

Base initialization has to finish before the product setup starts, because the setup relies on the shared state. The _productsInitialized flag still limits generation, rounding and recipe-link setup to the first pass if the routine runs again. A test should open the page once and check three things: products are generated only once, the grid view is chosen exactly when there is more than one product, and the overview exists and reflects the copied validity dates.